When the player enters the Spa through its level button while the Spa is still locked (not yet paid for), the game should show the lock overlay and then open the mini store exactly once. The nose-strip test should enter the Spa this way and confirm both, instead of relying on a shortcut that skips the lock.

The nose-strip test currently starts from the `EnterSpa()` helper. That path never goes through a level button, so it does not show what a real player sees when the Spa is locked. I want the test to build a `GameLoadLevelButtonView` with `targetSceneId=Spa`, click it, and then check what the lock flow does. I'll subscribe to `GameShowMiniStoreSignal` after the click and before waiting. The overlay should be up after "wait 5", and once the UI camera and the `GameSpaToolsPlateView` exist, the signal should have fired exactly once, with `true`. A mini store manager should also be present in the scene.

The assertions pin three things: the lock mask view appears, the store signal fires once and only once, and the store manager is created. Asserting the exact sequence `{ true }` also catches a double fire. The rest of the test (exception count, star signal, nose strip) stays the same. Because `Object` clashes with `System.Object`, I'll alias it to `UnityEngine.Object`. Whatever drives the lock and store flow lives in other files that still need checking.